The axis strip-drawing code in the charting library tests whether a tick value is among the computed tick values by calling a helper on a global-namespace type, `tawak`, whose member `rbgwp` has a name that says nothing about what it does. Related code in the charting project calls other members of the same type and also uses a global enum, `tawaq`. I want these membership checks to go through the shared internal extensions in ElvaRo.Common, so readers can see the intent and the utility code sits in one namespaced place. Strip drawing must behave exactly as before.

When the code places an alternating strip between two ticks, it checks whether `startTick.m_dValue` and `endTick.m_dValue` appear in `tickValues`. If both appear, the strip spans `startX` to `endX`. If only the start appears, the end is computed from `axis.m_dMaximum` through `ValueToCoordInSegment` and rounded with `MathRoutines.RoundToInt`. If only the end appears, the start is computed the same way from `axis.m_dMinimum`. Every one of those membership tests calls `global::tawak.rbgwp<double>`. The name says nothing, and the type sits outside any namespace.

I'll point all six calls at `global::ElvaRo.Common.InternalExtensions.InternalExtensions.Contains<double>`. It takes the same two arguments and the same `double` type argument. The branch structure, the negations and the coordinate math stay as they are. I'm keeping the calls fully qualified, not switching to extension syntax or a using directive, so they match the style already in this file and in the sibling edits.

There is one thing I need to confirm before relying on this. `Contains` must have the same equality semantics as `rbgwp`. If it is an exact `==` comparison of doubles, tick values that are computed arithmetically behave as before. If either method uses a tolerance, strips near the axis ends could change. I need to read both implementations side by side to confirm. The same cleanup runs across the project: `rbfms` callers become `ToPointFloatRD`, and the `tawaq` layer enum becomes `SeriesDrawingOrderFilter`. Every remaining reference to `tawak` or `tawaq` must be updated before those types can go. A useful test is an axis where only the start tick, only the end tick, or both fall in `tickValues`, checking that the strip bounds stay the same.